The OpulentPhoenix game-model MetaData file does not compile against the current layout of the game-model namespaces. It imports a GameModels namespace that is no longer correct for shared types, and `State` is now ambiguous. It should build cleanly again, with `State` resolving to the OpulentPhoenix slots state.

The OpulentPhoenixGameModels MetaData file imports DorveRo.ZalvaRia.Mobile.Network.Models.Games.GameModels and the Abstraction.MeterService namespace. Across the codebase, the shared GameModels types are being referenced from the DorveRo.MyVegas.Mobile.Network.Models.Games.GameModels namespace instead. Sibling files such as MaskedBallNights and WildAztec are moving the same way. I'm pointing this file at the MyVegas GameModels namespace and dropping the MeterService import, which this file probably no longer needs. I should still check nothing in the rest of the file depends on it.

Once the MyVegas GameModels namespace is imported next to OpulentPhoenixSlotsModels, the bare name `State` probably becomes ambiguous between the two. The other game models fix this with a using alias that binds `State` to their slots-models State, so I'm doing the same here with the OpulentPhoenixSlotsModels type. That is less intrusive than fully qualifying every use.

The class still derives from the fully qualified ZalvaRia GameModels.MetaData, so that base stays unchanged. The real check is a clean compile. After that, deserializing an OpulentPhoenix payload should still fill the State-typed members.